The cmap table loader in the TTF reader stores the table's starting stream position in a local with a misspelled, unclear name. The name should say plainly that it holds where the cmap table begins, so the offset arithmetic for subtables is easier to follow and review.

Right now the loader saves the stream position on entry into a local called cmapPonit. It then reads the version and the encoding-table count. For each encoding record, it saves the current position in cpos and seeks to cmapPonit plus the record's offset. The comment above already says that subtable offsets are relative to the start of the cmap table. The misspelled name hides that meaning, so a reader has to work it out from the comment. Renaming the local to cmapStart makes the seek line explain itself. Behaviour stays the same: the same value is captured and the same sum is used for the seek.

This fits a wider cleanup of unclear local names that is probably going on in the PDF and WMF code as well. The variable is local to this method, so only its declaration and the one seek need to change. No test needs new coverage. Existing font-loading tests should pass unchanged.